On systems where the XTU SDK does not expose tuning control 140 (the P1 / CPU core voltage override, 0x8C), the background CPU overclocking service crashes. It dereferences the missing control when it applies undervolting or resets voltages to defaults. The service should skip that control and log an error line saying control 140 is null, then carry on with the remaining cores and commands so each run still finishes.

When IsControlCenterControlCPUUnderVolting is set, this block reads ActiveValue from TuningControls.Find(x => x.Id == 140) into _oldValue. It then calls DoubleCheck(140, …) with the P1 override voltage from DCHU. Neither call checks whether control 140 exists, so on an SDK without it the Find returns null and the first line throws. The reset paths elsewhere (SetXTUToXTU, LoadDefault, SetDefaultRatioVRVoltageToXTU) use control 140 without checking that it exists and need the same treatment. Those paths already log other missing controls as ERROR and skip them, so I follow that pattern. I don't wrap anything in a try/catch, because that would abandon the rest of the section.

When the control is absent, _oldValue becomes 0 through a null-conditional. The P1 value is still read and kept in auxValue, because the per-core overrides below are computed from it. Only the DoubleCheck and its log line are guarded, and the else branch logs "CPUOC_BG, SetXTU ERROR, P1 Override Voltage == null". The per-core ids are still not checked; that is separate work. I'll update the comment to match. A test should remove control 140 and run commands such as 106, 107, 10a and 10c. It should confirm that each one reaches its "Done." line and that the null messages appear in the log.